Several behaviours of the graduation pages are not covered by any test. These are the cases where something different or incomplete comes in, such as:
- a second training-record attachment with a file name already uploaded
- a chosen student who has no assessment
- a certificate prefix that is short or contains letters
- a search by student number on the defence lists
- a failed defence saved with no vote counts
- a blind-review score for a student with no thesis registration
- print pages opened again after their selection was used

I want these cases covered by tests so that a regression in any of them is caught.

The graduation test class already walks each page's main path: adding a training record with an attachment, listing and printing assessments, numbering certificates for an all-digit prefix, and listing defences. Each test logs in as admin with a Browser, most seed rows through Site.Sql, and they assert on the returned HTML or address. What it does not check is what happens when input departs from the happy path. Those edges are exactly where these old pages tend to break: file-name clashes, empty selections, and prefixes of unexpected length. So I add focused tests beside the existing ones. I reuse the same helpers (PostWithFile, Button, Regex lookups for DataGrid control names) rather than building anything new.

For the attachment case I post two records, G2LX7 and G2LX8, both uploading G2SAME.txt. Then I read the "点击查看附件:" link from each record's edit page. The two attachment names must differ, because storing both under one name would mean the second overwrites the first record's file. I assert only that they differ, not on the exact naming scheme, so the test does not dictate how the page renames.

For printing, I seed a student G2KH05 with no assessment and select him on yjszhkhlist. I expect yjszhkhprint not to emit the yjszhkh.cll form. I then fetch the print page a second time, because a selection left in the session should not linger and reprint. The same idea covers sxtjbprint and xlslxtzdprint1 as a Theory: opened with no selection, they must not render any "学号:" line.

For certificate numbering, the interesting edge is a category pattern like QZYY or QCYY. It has letters and a four-character prefix after the year is substituted. The serial has to pad out to the full 18 characters, giving QZ3200000000000001. 自动编排 must then continue from that serial (…0002, …0003) rather than miscount from a wrong offset. byzInfoListcp gets the matching check: renumbering from a fourteen-digit suffix 00000000000003 gives each student his own number, QC32…0003 and QC32…0004.

The defence lists get search tests: 刷新 on xls_lwdbxx and 查询 on tdxls_lwdbxx with one number should show "(共有1人)" and the edit link for that student only. xls_lwdbxxedit needs a failed result (rbldbjl 0) saved with attendance and votes left blank; success is seen as the redirect back to xls_lwdbxx. ThesisScorePage must save a score for a db_xswsjlb paper whose student has no xj_dblwxxb row and report "保存成功!".

Test data uses fresh G2-prefixed keys and far years (2032, 2096, 2098) so that the tests do not collide with each other or with existing fixtures. I expect no production code to change alongside these tests. If any of them fails against the current pages, that failure points at the page that needs a fix, and I will look there next.